Several HTTP tests each copy the same boilerplate: find a free loopback port, start the query server on it, and build the URL. Some also copy the typed-client setup and re-register the server commands afterwards. Each test should state this setup once, in one shared place, so the tests stay short and consistent.

Today this test opens a TcpListener on loopback port 0 to get a free port, then stops the listener. It then creates a QueryServer over f.Page, starts it on that port, and builds "http://127.0.0.1:" plus the port when it calls GetStringAsync. Other test files repeat the same port probe and server start. Some of them also repeat the Client.Program.Setup call followed by SetupServerCommands, which is there because client setup takes over the shared command table. The fixture `f` already holds Page, Folder and Server, so it is the natural home for a helper. The helper can start the server and also give back the base URL through an out parameter, so callers never handle the port at all.

In this file, the test asks the fixture for the server and the URL, then appends QueryServerClientURLSuffix and the Data query to that URL. The try block that stops the server afterwards stays as it is. The port can still race between the probe's Stop and the server's Start, same as before. The test's existing assertion, that a SignUp for "hal" comes back as a User named hal, still pins down that the URL the helper returns actually reaches the server.